Several test fixtures reach the lobby in their own way. Some hand-copy the login and account loading calls into InfoMgr, and each copy loads a different set of data. Tests should enter the lobby the same way the real program does, through one shared path, so that setup does not drift from how the game actually starts.

Right now one fixture has a private EnterLobby that stores a login, registers the scenes, loads Program.FIRST_SCENE and waits up to 30 seconds for "Lobby". That private method also builds a prefab holder. Two other fixtures skip the scene path. They log in and pull account data piece by piece: BaseInfo_RequestAll, then items, mercenaries, and in one case heroes, teams, transformers and skills. Each fixture chose a different subset, which is the drift. MainTitle already loads the tables and the account and wires the pushes, so the real start does this work.

I'm moving the scene-based entry into the shared base class as a protected static EnterLobby, with id and pw defaulting to "tester"/"tester1". The fixture that had the private version now needs a different name for its holder-building method, since that method would otherwise collide with the base one. I'm calling it LobbyWithParts. It calls EnterLobby and then builds the holder, and its callers switch to it. The hand-copied loaders become EnterLobby(id, pw) or EnterLobby(). The lobby assertion should keep its "lobby not reached" message so a failure is easy to read.